The auth-config tests carry their own private copy of the secret-hashing logic and compare written config values against it. If the tool's hashing ever changes, for example in encoding, case or algorithm, the tests keep checking against a stale copy instead of what the tool actually produces. The tests should check the whitelisted API key hash against the same hashing the tool itself uses, so there is one definition to maintain.

Two tests read the generated secret and assert that the `WhiteListedApiKeyHash.Foo` and `WhiteListedApiKeyHash.Web` entries in the user config equal a hash of it. The first takes the secret from the client config JSON. The second takes it from the `Define NI_USERSERVICE_WHITELISTED_SECRET` line. That expected hash comes from a private `Sha512Hex` helper in the test class: SHA-512 over the UTF-8 bytes, hex-encoded via `BitConverter`, dashes stripped, lowercased. The test class already calls `SecretGenerator.GenerateSecret()`, and `SecretGenerator.HashSecret` is the routine the tool uses to produce the stored value. Keeping a hand-written twin in the tests means two definitions can drift apart. So I'll point both assertions at `SecretGenerator.HashSecret` and delete `Sha512Hex`.

The cost is that these two tests no longer check the hash format on their own. They only check that the tool stores whatever `HashSecret` returns for the secret it wrote. That is the right job for an end-to-end test, but the exact output format, lowercase hex SHA-512, is worth pinning somewhere. I still need to look at whether a direct `HashSecret` test against a known input and digest exists; if not, one should be added. With the helper gone, `System` may only be needed for `BitConverter` here. The `using` directives still need a look so nothing is left unused or broken.